We need to read the HubBox "nearest collect points" response, so customers can pick a parcel collection point near them. Today there is no typed model for that result, so callers cannot get each point's id, name, network, type and address from the JSON. At the same time, this file holds the coupon offer and once-only-link models, which have nothing to do with collect points and make the models hard to find. The HubBox result should have its own model here, and the offer and once-only-link models should live elsewhere with their JSON binding unchanged.

Right now this file declares OfferDto, which maps snake_case names such as pos_code, ecom_code, image_en and start_date, and OnceOnlyLinkDto, where only Id is renamed from "_id" and the other properties bind by their own names. Neither model relates to HubBox. I am moving both, unchanged, into their own file, so this file can hold the collect-point model. The attributes and the note on non-nullable dates must move with them exactly. A missing start_date still becomes DateTime.MinValue and still passes the start check in IsValidOffer, and the move must not change that.

For HubBox, the response nests its results under "_embedded", so the top-level type maps that one name with JsonProperty and holds an EmbeddedDto. That in turn holds a list of collect points, each with Id, Name, a Meta (Network, Type) and an Address (Street1, Street2, City, Region, PostCode). I nest these helper classes inside the top-level type rather than putting them in the namespace. Names like MetaDto and an address model would easily clash with other models in Obdeno, where OcapiAddressDto already exists. Nested DTOs also match what OcapiOrderDto and BasketDto already do. For everything except "_embedded" I rely on Newtonsoft's default name matching, which ignores case. "collectPoints" or "postCode" will bind, but a name with underscores or a different spelling will not. I still need to check a real HubBox payload for the exact field names. If a field turns out snake_case, it needs an explicit JsonProperty.

A test should deserialize a sample nearest-collect-points response and check that Embedded.CollectPoints is filled and that Meta and Address come through, including PostCode and an absent Street2 left null. I also want a test that an empty or missing "_embedded" leaves the list null rather than throwing. For the moved models, a round-trip test should confirm that OfferDto still reads snake_case fields and that OnceOnlyLinkDto still maps "_id". The code that calls HubBox probably still needs to be pointed at the new type; that needs a look.